The sender's timing values are hard-coded as bare numbers: the default shot-data send interval, the short delay that batches shot data, and the throttle on face-rotation updates. The batching delay appears in two separate places, so tuning one can easily miss the other. These timings should come from the class's named definitions, so they are tuned in one place and stay consistent. The current behaviour should not change.

Right now the class sets SendShotDataInterval to 0.4f. It uses a literal 0.1f as the batching delay in two places. One is the check in UpdateSendShotData that flushes cached shots when FGameManager.IsCloseCachedShotData() holds. The other is the send path further down, which is guarded by DISABLE_PVP_NAGLE_ALGORITHM. Face-rotation sending is throttled by a literal 0.25f against lastSendRotationTime. The two 0.1f copies are the real risk, because they encode one idea, the Nagle-style delay, and nothing ties them together. Since no other file changes, I expect the named values DEFAULT_SEND_SHOOT_DATA_INTERVAL, NAGLE_ALGORITHM_DELAY_TIME and DEFAULT_SEND_FACE_ROTATION_INTERVAL to already live in this class, probably next to DISABLE_PVP_NAGLE_ALGORITHM. I still need to check that they exist, that they equal 0.4, 0.1 and 0.25, and that they are const or static so a field initializer can use them.

I only swap the literals for those names. I keep SendShotDataInterval as a protected instance field, so subclasses can still change it at runtime. I also leave every comparison as it is: the first check uses a strict >, the other uses >=, and rotation uses the negated < form. Adding new tunable fields is an option, but it would duplicate what the class already names. A test should check three things. Both shot paths hold back sends until the batching delay has passed since lastSendShotDataTime. Rotation is not resent inside its interval. A fresh sender's SendShotDataInterval equals the default.